When I place the caret inside an existing keyword in the chart styling keywords box and insert a new keyword from the picker, the new text does not reliably land after that keyword. It can split the keyword apart. The new keyword should go right after the whole keyword the caret is in, leaving it intact.

When selectedKeywordLength is greater than 0, the insertion branch places the caret at keywordsTextBox.SelectionStart plus SelectionLength. That is the end of the text box's current selection, not the end of the keyword the caret sits in. If the caret is in the middle of a keyword with nothing selected, SelectionLength is 0, so the new keyword is inserted mid-word and breaks the existing one. The code already holds selectedKeywordStart and selectedKeywordLength for the keyword around the caret. Their sum is the correct end point, so I use those values instead of the live selection. I also correct the comment to say "after that keyword".

The SelectionLength reset, the SelectedText assignment and the branch for no keyword stay as they are. I still need to check where selectedKeywordStart is computed. It must be an absolute index in keywordsTextBox.Text, and the pick happens in a modal dialog, so the text should not change in between. A test should put the caret in the middle of a keyword and at each of its edges, and confirm the inserted text lands after the whole keyword.